Two problems with the file utilities. On Linux or macOS, `UniqAndValidFileName` mangles any full path it is given, so it never returns a usable file location. `MoveSubFoldersFiles` moves files only from some levels below the source folder and leaves others behind. Both must work on every platform and at every depth.

`UniqAndValidFileName` first replaces every '/' in the path with '_', then splits on `Path.DirectorySeparatorChar`. On Windows that clears stray slashes before the split. Where the separator is '/', the same step turns the whole path into one element, so the returned location is wrong. I'll do the replacement only when the separator is not '/'. I can't safely drop it everywhere, because on Windows a '/' would then pass through as an unexpected character. A test should check a nested folder whose name contains a dot, plus a file name with spaces, and expect a correct path under the temp folder.

In `MoveSubFoldersFiles`, each subfolder of the source has its files moved. The code then calls itself on that subfolder's own children. Since the method only handles the subfolders of what it is given, files in those grandchildren are skipped. Calling it on the subfolder itself fixes this.

A test needs three nested levels holding files, two of them with the same name. It should expect them all in the target with unique names, and the top-level file left where it was.